In the dock control's AddItem method, the new menu item is held in a local variable named "nu". The name says nothing about what it holds and makes the method harder to read. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

AddItem creates a MibelixMenuItem and sets its Text, Key and Page, with Page coming from mPageColor. It then wires its Click event to Menu_Click and adds it to spMenu.Children. The local that holds this item is called "nu". It is unclear what that stands for, and a reader has to stop and work it out. Renaming it to "item" matches what it is.

This is a rename of a local only. It has no effect outside the method, and no other code can refer to it, so nothing else needs to change. I'll apply the rename to every use in the method: the four property and event assignments and the final Children.Add call. A compile is enough to confirm it. Existing behaviour, such as a menu item showing the right text and key and firing Menu_Click when clicked, should stay the same. I don't plan any new test for it.